In the hero codex's epoch coverflow, the code has no record of which epoch each page belongs to, only of which pages are continuations. The codex needs to know the epoch of any page, including overflow pages, so it can show or act on the current epoch as the user flips pages.

While building the coverflow, the loop over epochDic advances pageIndex once at the start of each epoch. It adds a cover slot and fills it with that epoch's sprite, then fills hero slots. When an epoch has more heroes than fit, it starts a continuation page, records it in preLoad with a false value and resets j to 1. Nothing maps a page back to its epoch. preLoad only holds continuation pages, so it cannot answer that question for every page.

I plan to append to PageEpoch at the two places where a page begins: the epoch's first page and each continuation page. That way the list's order follows page order. I store (int)kvp.Key - 1, probably because the epoch enum starts at 1 and the consumer wants a zero-based index; I still need to check that against how PageEpoch is read. A test should use an epoch that overflows onto extra pages. It should check that the list has one entry per page and that every continuation page carries its parent epoch.